The PetRun constructor's first parameter is called `index`, but it is a string naming which toy to move ("Move_Toy_One" and so on), not a number. Callers and readers get misled. Rename it so the name says what the argument actually carries, with behaviour unchanged.

Right now PetRun takes a string called `index` and compares it to "Move_Toy_One", "Move_Toy_Two" and "Move_Toy_Three". Each match sets Toy_Name from GamePlay.Instance._listof_toys at positions 0, 1 and 2. The doc comment says any other string selects toy 3. Calling the parameter `index` suggests an integer position in that list. It is really a label for the kind of toy move, so someone could easily pass a number-like value, or expect bounds semantics, that the method doesn't have. I'll rename it to `toyType` and update every comparison inside the constructor. I'm not switching to an int or an enum, because that would change the signature's type and every caller. I only want a clearer name.

The mapping stays the same: the same three literals, the same list positions, and the same fallback to toy 3 described in the comment. The need for at least four toys is also unchanged. Callers pass the argument by position, probably, so they should be unaffected. I still need to check for any call that uses the named argument `index:`, since that would break. Existing tests on which toy name each string produces should still pass without edits.